In the smoke view, ticking the ADPD logging checkbox only subscribes the board's file system. On a board without its PS application, nothing ends up logged, and the smoke frames never reach the PC log (Log > Start Logging). The checkbox should behave as it does in the ADPD view: PC logging while checked, plus on-board logging when PS is present.

Today cb_AdpdLogging_CheckedChanged sets the application type and then calls either uarttransferclass.FS_Subscribe or FS_UnSubscribe, depending on the checkbox. It never touches is_LogADPDEnable, so the PC-side logger probably never sees the ADPD frames from this view. It also calls FS_Subscribe even when is_no_ps is set, which is pointless on a board without the PS application. I am following the ADPD view's pattern rather than inventing a separate path. Checking sets is_LogADPDEnable and subscribes only when !is_no_ps. Unchecking clears the flag and unsubscribes under the same condition.

Unchecking has one edge case. When logging is stopped elsewhere, that code probably unticks the box itself and sets is_LogADPDEnable_Stop. In that case the handler must leave the flag and the subscription alone, then reset is_LogADPDEnable_Stop so the next real uncheck behaves normally. I should confirm the stop code actually sets that flag the way the ADPD view expects. A test should force is_no_ps true, tick and untick the checkbox on a created SMOKE view, and assert that is_LogADPDEnable goes true, then false, with no exception thrown.